Closing the import wizard kills the whole process. This happens after the user confirms on cmdClose, and also after the program decides to end on its own, for example when registration finishes. The temporary tables are still dropped first. The wanted behaviour is for the wizard to end normally by letting its message loop finish so that Main returns. That lets anything hosting the form, such as a test run, keep going.

Today frmMain_FormClosing has two branches: the confirmed "Yes" branch and the cancelFlag branch. Both call cleanUpTempTable, GC.Collect, Dispose and Close. Each also calls GC.WaitForPendingFinalizers and then Environment.Exit(0). That hard exit is why the test helper currently has to unhook frmMain_FormClosing. Otherwise the test process itself would end. The comment at the top of the method also says both paths end through Environment.Exit.

I'll remove Environment.Exit and the WaitForPendingFinalizers calls from both branches and keep the table cleanup. I'll rewrite the comment to say that Application.Exit ends the message loop. Disposing and closing the form inside its own FormClosing is still odd, so that needs a look to make sure the loop really stops and Main returns instead of hanging.

On the test side, the wizard helper has to keep the handler delegate so it can reattach it. It needs a way to click a button from inside the form's own message loop. The test should run in a child process with a timeout. It should pin down that cancelling and confirming the close drops the temporary 健診 table and that the run ends cleanly.